The generated DASTA classes back their Block property with fields that have meaningless names such as hxs, hgt, hcf, qec and ljb. The names differ in every file, and the comments have to refer to them. Give each backing field a consistent, readable name so the code is easier to read, search and maintain.

Here Block is a plain pass-through property carrying [NotMapped] and [XmlIgnore], and it reads and writes a private field named hxs. Its comment names hxs too. Sibling classes do the same thing with hgt, hcf, qec, ljb and ljy, and one __Parent property is backed by ljz. Why these names were chosen is unclear. They carry no meaning, they are different in each class, and they make it hard to grep for where Block's state lives. I'll rename the field to _block here and everywhere else, and use _parent for the __Parent backing field.

Behaviour stays the same. The field is private and excluded from serialization and mapping, so no XML or database contract changes. The comment that names the field has to be updated along with it. I also need to check that no reflection or other code in a class refers to the old field name, and that no class already has a member called _block. A test only needs to confirm that setting Block and then reading it returns the same instance.